The event handlers in the main window (adding, changing, deleting and searching customers and films, creating a rental, and sending email) read each input field's text and then convert it to a string again. The text is already a string, so the extra conversion adds clutter, makes readers wonder whether something else is going on, and may prompt analyzer warnings. I want these handlers to read the field text directly, with exactly the same behaviour as today: the same validation, the same log and message box texts, and the same database calls.

These click handlers copy control values into locals, or for the mail body into `Body`: `eesnimi`, `perenimi`, `mail` and `id` for customers, `filmi_nimi`, `filmi_aasta`, `filmi_zanr` and `filmi_id` for films, `datePicker1` for the rental return date, and `email_content` for the mail body. Each copy is written as `.Text.ToString()`. These are TextBox and DatePicker controls, and their `Text` is already a `string`, so calling `ToString()` on a string just returns that same instance. The call adds nothing and makes each line look as if a conversion is happening.

The fix is to drop `.ToString()` from every one of these reads and keep the locals exactly as they are. The handlers I need to cover are `lisa_klient_Click`, `button_Kustuta`, `Muuda_Click`, `button_Otsi`, `lisa_film_click`, `muuda_film_click`, `kustuta_film_click`, `otsi_filmi_click`, the rental handler that reads `datePicker1.Text` into `tagastus`, and the email code that sets `Body` from `email_content.Text`. I keep the `var` and explicit `string` declarations as they stand. Changing one style into the other in the same edit would only add noise to a change that is meant to be purely mechanical.

The code suggests a few other approaches, and I reject them. I could pass the controls straight into the adapters everywhere and remove the locals altogether. But the locals are used in log messages such as "Kliendi andmeid ei saa muuta, eesnimi " + fname + ..., in the `string.IsNullOrWhiteSpace(id_)` checks, and in `TextBoxExtension.LaenutusIsValid(tagastus)`. Removing them would be a bigger restructuring than this cleanup calls for. I could also pull the repeated reads into a shared helper, but the sets of fields differ from handler to handler, so a helper would hide more than it saves. Validation stays where it is. The calls such as `NimiIsValid(eesnimi)` and `FilmIsValid(filmi_nimi)` receive the control, not the local, so they are unaffected.

The one behavioural difference I can think of is null. If a `Text` ever returned null, the old code would throw a NullReferenceException at the `ToString()` call, and the new code would pass null on. For a WPF TextBox, `Text` normally reads as an empty string rather than null, and the comment in the rental handler says `DatePicker.Text` is empty when no date is picked. So I expect no change in practice. Still, I want to look at how `LaenutusIsValid` and the `IsNullOrWhiteSpace` checks treat an empty value. `IsNullOrWhiteSpace` already handles both null and empty. The year field stays a string until after `aastaIsValid` has passed, as its comment says, and that ordering does not change.

Nothing outside this file needs to change. `TextBoxExtension`, the table adapters and `CLogger` receive the same string values they did before. After the edit I still want to search the file once more for any `.Text.ToString()` I have not covered, so the window ends up consistent throughout.

For tests, the point is that behaviour stays identical. With empty or invalid names, each add, change and delete handler should still log the same warning and show the same message box. Deleting a customer or film with no row selected should still hit the empty-id branch, for example the "Vali Film!" message. A rental with no date picked should still fail `LaenutusIsValid` and show the same error. A search with filled fields should still send the same filter values to the adapters, and the outgoing email body should equal the content box text.